Two chart-trading tests in this fixture each open a 0.1 EURUSD position from the trading chart, and they do it differently. One types into the chart's amount box and taps its BUY button. The other sets the chart view model's amount and runs its buy command directly, so it never exercises the on-screen controls a user touches. That test also waits for any new EURUSD position, not specifically one of 0.1 lots. I want both tests to buy through the real chart controls with the same checks, so a broken amount box or BUY button fails both, and the buy steps live in one place.

Both tests start the same way after OpenTradingChart. They snapshot the position IDs in VertexAppManager.Instance.DataBuffer.PositionsBuffer on the main thread. They trigger a buy, wait with app.WaitFor for a new EURUSD position, then fetch that position with First. The first test finds the CustomControls.ChartTradingCells on Phone.VisiblePage, sets the Entry's text to "0.1", and taps the Button whose text equals Ui.Text("BUY"). Its wait also requires p.Amount == 0.1m. The second test instead assigns web.WebChartPage.ChartViewModel.Amount and executes BuyCommand, and its wait only looks for a new EURUSD id.

This matters because the second test skips the bindings between the cells and the view model. If the Entry stopped feeding Amount, or the BUY button lost its command, that test would still pass. Its looser wait would also accept a position of the wrong size. The duplicated block is also an easy place for the two tests to drift further apart.

I'll pull the UI-driven version into one private helper that returns the Responses.OpenPosition, and have both tests call it. I'm keeping the tap-the-button path rather than the view-model path. The point of these tests is chart trading as a user performs it, and the UI path is the stricter of the two: it checks the amount as well. The helper uses the `app` instance used for WaitFor in these tests, so it must be an instance method, not static like Tick. It sits beside Tick with a short summary comment. The second test still assigns `web` from OpenTradingChart. I need to check whether the rest of that test uses `web`, or whether the variable becomes dead there.

A few details carry over unchanged. The before-snapshot, the UI manipulation and the final lookup all run inside Phone.InvokeOnMainThread, as they do now, because the buffer and the controls belong to the UI thread. The final First still filters only by symbol and "not in before", without the amount. That is fine, because the wait has already confirmed a matching 0.1 position exists. In the unlikely case two new EURUSD positions appear, it could still pick a different one; that behaviour is the same as today. The BUY lookup goes through Ui.Text, so it should follow the localized button label. For the second test, moving to the UI path means the chart's trading cells must be visible on Phone.VisiblePage when the helper runs. OpenTradingChart probably guarantees that, as it already does for the first test, but I should confirm it for this test's setup.

No production code changes, so the tests themselves are the verification. Both should still pass. The second should now fail if the amount box or BUY button is broken, or if the opened position is not 0.1 lots. After the helper returns, both go on as before: one waits for the position's line message with ticketId and type 1 in the sent chart traffic, the other computes the tick size from position.PosSymbol.